When the filter is asked for conditions with the SQL-only mode, the SQL expression from a whereable filter item is not collected. Instead it is collected in the "simple" mode, where it does not belong. SQL-only requests should return the item's SQL condition, and simple-only requests should not pick it up.

In the loop over filter elements, each `CYVETOWhereableItem` is asked for its conditions through `VratPodminkyFiltru(additionalParams, vratPodminky)`. The code then decides whether to use `where.VyrazSQL`. That check currently tests for `VratPodminkyFiltruEnum.DoSimplu` or `Oboje`. The block it guards works with the SQL expression, so the condition names the wrong mode. With `PouzeSQL` the SQL text is dropped. With `DoSimplu` it is added even though the caller wants only the simple form. `Oboje` works either way. The fix is to test for `PouzeSQL` or `Oboje`, which matches what the block consumes. I would not change the item's own method, because the mismatch is in this gate.

Other places in this file, or in related filters, may have the same `DoSimplu` versus `PouzeSQL` mix-up for the SQL or simple branches, so they still need a look. A test should pin down three cases. `PouzeSQL` returns the item's non-empty SQL. `DoSimplu` does not include it. `Oboje` includes it. An item with an empty `VyrazSQL` should still be skipped.